Once a glucose reading has been deleted, entering the same reading again is rejected with "Duplicate record found." Deleted readings no longer appear in the list. A user who removes an entry by mistake, or wants to re-enter it, is blocked by something they cannot see. The duplicate check on adding a manual reading should ignore readings that have been deleted, just as the check on editing a reading already does.

In the insert path, the duplicate check builds a SELECT that matches on the reading's fields. It ends with the SugarLevel_mgdl and SugarLevel_mmol values, both formatted with GeneralDeclaration.englishCultureInfo so the decimal separator is '.'. There is no IsDeleted condition. The comment right after the query says so: a soft-deleted row with the same values still counts. Deletion is soft, so any row removed through DeleteGlucoseMeasurementList stays in the table and keeps blocking a fresh add. The update path already appends "IsDeleted = false". Its comment says Unit and IsDeleted narrow that check further than the insert check.

The smallest fix is to append " And IsDeleted = false" to the final mmol clause of the insert query. That brings the insert check in line with the update check. I also need to remove the stale comment in the insert path and change the update comment so it no longer claims IsDeleted as a difference; only Unit remains. I am not adding the Unit condition to the insert check. That is a separate change in behaviour, and the update comment keeps describing Unit as the difference.

The test should delete a stored reading, confirm the list is empty, and then add the same reading again through AddInMgDl with the same day, 9:00, 140 mg/dL, Breakfast and Post. The add must return "1" rather than the duplicate message. A live duplicate should probably still be rejected; existing tests may already cover that.